Letter tracing breaks on devices set to locales that use a comma as the decimal separator, such as German or French. The stored position and rectangle strings are written with period decimals. Under those locales they parse to wrong numbers or throw, so stroke points and hit areas end up misplaced. Parsing should give the same values whatever the device's regional settings are.

Two helpers parse stored coordinate data. One takes a position string, splits it on commas and builds a Vector2 from the first two parts. The other, rectFromString, splits on commas as well and builds a Rect from four parts. It shifts x and y by -512 and -384 and pads width and height by 10. Every float.Parse call here uses the current thread culture. On a comma-decimal locale, "12.5" either fails or reads as 125, depending on the culture's group separator rules. So tracing positions and bounds break for those users. The data is fixed-format and always uses periods, so culture should never be involved.

I'll pass CultureInfo.InvariantCulture to every float.Parse in both helpers. I'm not considering swapping separators or changing the thread's culture globally. The first is fragile, and the second has side effects elsewhere in the app. The separator itself is a comma, so the strings could never hold comma decimals anyway. Other float.Parse or ToString calls in the project probably need the same treatment and still need a look. A test should parse sample strings with the thread culture set to de-DE and check that the values match those parsed under en-US.